The driver script keeps its own record of the current level name next to the engine's `Application.loadedLevelName`, and the two can drift apart. When the game itself switches scenes, the status line printed by `Show()` can still report the old level. It should always report the level the engine actually considers loaded.

Right now the script holds a local `level` string, set to "title" at startup and updated in `Load` through a chained assignment that writes both it and `Application.loadedLevelName`. `Show()` prints `level`, not the engine's value. Any path that changes `Application.loadedLevelName` without going through `Load` leaves `level` stale. A likely example is a game script calling a level load itself, such as the popup's "level2". The cause is simply having two sources of truth. The chained assignment hides the duplication but does nothing to keep the two in sync.

Instead of adding more sync points, I'll drop `level` and use `Application.loadedLevelName` everywhere. Startup sets it to "title", `Load` assigns it alone, and `Show()` reads it directly. This relies on `Application.loadedLevelName` being settable in our stub engine, which the existing assignment in `Load` already suggests. I should also check that `Engine.Clear()` doesn't reset that value, though in `Load` it runs before the assignment anyway. A test should load a level through game code rather than `Load`, then confirm `Show()` prints the new name.